On level 8, clicking a garden bed that lies behind a closed fern shows "No way!", and the worker never sets off. The fern is meant to be opened along the way, so it should not block route finding. Instead the worker should walk up to it and wait there until the player opens it.

Right now the Dijkstra search in PathGraph skips any neighbour point where IsObstaclePoint is true, except the destination or when ignoreObstacles is set. A closed fern counts as an obstacle, so every bed behind it is unreachable and the click shows "No way!". For a fern that's wrong: the player opens it in the field once the worker arrives. I'll change the skip test so it looks at the point's PointObjects and only excludes points holding an obstacle that is not a fern (IsObstacle && !IsFern). A point with a fern still passes even if it also holds a real obstacle? No: a real obstacle on the same point keeps it excluded. I'm not adding a general exception to IsObstaclePoint itself, because other callers probably depend on that meaning and still need a look. I'll also update the header comment.

The level 8 test should change as well. Clicking garden_bed_1#2 must no longer show "No way!". After a wait, the worker should stand idle at the fern, at 110,0. Once the fern is clicked it opens, and only garden_bed_1 needs a click after that, since the second bed's task is already queued.